When RightMenu_Paint or RightMenu_SizeChanged fails while redrawing the menu's rounded region, the error log records the event arguments and not the exception that was thrown. Failures cannot be diagnosed from the log. The log should carry the actual exception details.

In both RightMenu_Paint and RightMenu_SizeChanged, a bare catch swallows whatever the region or border code throws. It then writes a log line that interpolates e. In the paint handler, e is the PaintEventArgs, as the existing comment admits. In the size-changed handler it is probably the EventArgs parameter. Either way the log gets a type name or a similar useless string, and the message, stack trace and exception type are lost. The rest of the handler should keep swallowing errors so painting goes on. The only need is for the exception to be captured and logged.

I'll make each catch bind the exception as ex and interpolate that in place of e. I'll keep the Chinese log prefixes as they are so existing log searches still match. I'll also update the comment so it says the exception is logged. I am not rethrowing and not narrowing the caught type, because a paint handler that throws would break rendering. A test that forces SetControlRegion or IrregularForm_Load to throw should check that the logged text contains the exception's message.